Several minigame and cutscene entities set the player's state machine with bare numbers such as 11, 0 and 2. Readers have to know or guess which player states these mean, and comments have to explain them. The state changes should read as the player states they stand for, with no change in behaviour.

In FishingSpot, PopUpRoutine puts the player into state 11 to freeze them while the sit-down animation plays. Finished sets state 0 to hand control back, and its doc comment says "state 0". The same pattern repeats in RhythmGame, HeartCutscene, KeyCutscene and GolfBall. GolfBall also checks for 2, the dash state, and compares against 11. The magic numbers are the whole problem: they hide intent and lead to comments like "State 11 is the player's dummy state". Rather than adding local constants in each class, I'll use the named constants the Player class already provides: StDummy, StNormal and StDash. That keeps one source of truth.

Each value should map one-to-one, so behaviour stays the same. I should still confirm that StDummy is 11, StNormal is 0 and StDash is 2. While editing, I'll reword the comments that mention the numbers, including Finished's summary. In GolfBall I'll turn the negated equality checks into plain != comparisons. No new tests are needed. Entering and leaving the minigames should behave exactly as before.